Normalizing a species collection whose values are all zero, such as SpeciesCollection.Zero, currently yields NaN for every species because of a divide-by-zero. It should come back as all zeros, so that empty stands don't spread NaN into later calculations.

Right now Normalize computes the total with GetTotal and returns a Clone only when the total is exactly 1. Otherwise it builds a new SpeciesCollection, dividing each value by the total. A total of 0 gets no special handling, so an all-zero collection computes 0 divided by 0 for each key and gets NaN. The existing comment even notes this gap. The simplest fix is to reuse the early-return path and clone when the total equals 0 as well as 1. An all-zero input stays zero, which is the only sensible share when nothing is present.

I'll use an exact Equals(0) check rather than a tolerance, to match the existing Equals(1) check. One thing I'm not sure of: a total of zero made from mixed positive and negative values would also come back unchanged, not zeroed. That is probably fine if values are never negative, but it still needs a look. I'll update the comment to match. A test should normalize SpeciesCollection.Zero and check that every value is 0.0 and none is NaN.